When the control's items are numbers of a type other than double, such as int, working out the minimum and maximum throws InvalidCastException. Any numeric item type should work, so that callers can fill the list with ints without converting them to double first.

The code takes the first and last entries of base.Items and compares them. The smaller becomes _min and the larger becomes _max. Each read uses a (double) cast on an object, which is an unboxing cast. It succeeds only when the boxed value really is a double. A boxed int, float or decimal throws InvalidCastException before any comparison happens. The comment above the assignments already admits this. I'll replace every cast with Convert.ToDouble, which takes any IConvertible numeric value and widens it. Casting to a specific other type would just move the problem to that type.

The first-versus-last rule stays as it is, so unsorted middle values are still not examined. Strings holding numbers will now be parsed rather than rejected, and null probably becomes 0. A test should set int items such as 10, 5, 1 and expect _min 1 and _max 10. It should also check that double items give the same results as before.